Two Android renderer bugs need fixing. When a list cell is recycled and the switch renderer is handed a different SwitchExtended, the native switch keeps the old element's checked state and colours, and tapping it still updates the old element. The auto-sized RoundBorderDatePicker also ignores the user's font-size setting. With larger system fonts, the text grows but the requested width stays the same, so dates get clipped. A recycled switch should show and drive its new element, and the picker's width should grow with the font scale.

In SwitchExtendedDroid's OnElementChanged, _switchExtended is assigned only inside the branch that runs when Control is null. A second SetElement therefore changes nothing. The SwitchCompat keeps its checked state and thumb and track tints, and SwitchCompat_CheckedChange keeps writing to the first element. I will always take the new element. I keep the one-time construction, because rebuilding the native control on every element change would defeat recycling. When the control already exists, I set Checked from the new element's IsToggled and then call UpdateViewCheck to reapply colours. CheckedChange has to be detached while Checked is set and reattached afterwards. Otherwise the handler would treat the element's own value as a user toggle, the same way the first build sets state before subscribing.

For the date picker, the measured text width in pixels is divided by ScaledDensity. MeasureText already includes the font scale, so dividing by ScaledDensity cancels it and the dp width stays constant whatever the user's setting. Dividing by Density instead keeps the font growth in the dp value. I won't try multiplying a font factor back in, since the pixels already carry it.

The switch test should call SetElement on the same renderer with a fresh SwitchExtended that is off and has a red thumb. It should then assert that the native switch is unchecked with a red thumb, and that Toggle() flips the new element. The picker test should render with ScaledDensity 3.9, which is probably a 1.3 font scale over the default density, and check that the width exceeds 1.2 times the normal one.